Restoring the database from a chosen file is risky. The current data file is set aside first, and if copying the selected file into place then fails, the program is left with no working database and the connection is never reopened. A failed restore should put the previous database back, reopen it, and still report the error.

The restore routine reads the database path into text3 from XmlConfog. If a file exists there, a block that checks for an existing dated name (text3 plus "-" plus today's yyyyMMdd) probably renames the current database to that dated backup before anything else happens. Then File.Copy copies the file named in labelControl2 onto text3, and Functions.OpenDataFile runs. If the copy throws (source locked or missing, disk full, access denied), control skips OpenDataFile. The real data is left sitting under the backup name and text3 is missing or only partly written.

I'll work out the backup name once and note, before the move, whether a current database existed. I'll wrap only the copy in a try. On failure, if there was a current database and the backup is present, I delete any partial text3, move the backup back, reopen the data file, and rethrow so the existing error handling still reports it. Deleting first matters because File.Move won't overwrite. A test should force the copy to fail and check that the original file is back in place, the data file is reopened, and the exception still propagates.